In the playlist, I can't see which pieces of a torrent file have arrived. I want to pick a file and open a small window showing its pieces, with only one such window open at a time, so I can tell how far a stream has buffered.

The playlist control already handles range requests from TorrentStreamService and finds the matching PlaylistItem by Uri, but nothing lets a user look at a single file's pieces. I need a click handler, probably wired to a context-menu entry, that reads Table.SelectedItem. It should return quietly when that is not a PlaylistItem, for example when nothing is selected. It then wraps a Windows.TorrentFilePieces view in a plain Window owned by MainWindow, with the item's Name as the title and a fixed size.

To keep it to one file at a time, I store the window on MainWindow as TorrentFilePiecesWindow and close any earlier one before creating the new one. Reusing the open window would mean swapping its content and title in place. Closing it and making a new one is simpler. Setting Owner keeps the window above the main window and probably closes it when the main window closes. Someone still needs to check whether MainWindow clears that reference when the user closes the window by hand. Calling Close a second time on a window that is already closed is probably harmless, but that needs checking. A test should confirm that opening pieces twice leaves one window and that an empty selection does nothing.